In CLoseOtherVerticalLayOut, the array of tagged layout objects is named "s". That tells a reader nothing and makes the toggle loop harder to follow. Other scripts are also getting meaningful local names in place of single letters and "num". This method should get the same treatment, with no change to what it does at runtime.

Right now CLoseOtherVerticalLayOut looks up every object tagged "VerticalLayOut" and keeps them in a local array called s. It prints the count. It then walks the array and flips ifSpread on the ShowVerticalLayOut component of the one whose name matches layoutGo's name, and sets ifSpread to false on all the others. The logic is fine. The only problem is that s is used six times, mostly across nested branches, and a one-letter name hides the fact that it holds the layout objects. I am renaming it to layouts, which matches the sibling renames such as scrollText, oldMoney/newMoney and minPrice/maxPrice.

I am deliberately keeping this to a rename. The repeated GetComponent calls could be cached, and the if/else toggle could become a negation. I am leaving both alone so that behaviour cannot change. The print(len) and the name-based matching also stay as they are. Since the method's signature and public name are unchanged, callers need nothing. A test only needs to confirm that toggling one layout still closes the others.